The node function base class has accumulated small blemishes that make it harder to read and maintain. The protected method that raises the finished event is misspelled "Eevent". Derived classes call it by that name, so the typo spreads wherever the event is raised. The file also declares a local alias for the error-behaviour enum that adds nothing over the enum's own name. Picking the first queued node copies the whole list to an array first. The wanted result is the same behaviour with a correctly spelled method and plainer code.

Today the base class declares `ErrorBehaviourEnumType` as an alias for `PWUpDownload.BusinessObjects.ErrorBehaviourEnum`. It uses the alias in two places: the CONTINUE check that suppresses dialogs for a node and its ancestors, and the switch on `GlobalVariables.ErrorBehaviour` that decides whether to continue. The alias only renames the type, so I can drop it and write `ErrorBehaviourEnum.CONTINUE` directly. The namespace `PWUpDownload.BusinessObjects.NodeFunctions` sits inside `PWUpDownload.BusinessObjects`, so the short name should resolve without a new using. I still need to check that no other type named `ErrorBehaviourEnum` is in scope through the usings.

The finished-event raiser is `RaiseNodeFunctionFinishedEevent`. Because it is protected, renaming it breaks every derived caller. The one I know of is the subclass whose `Abort` raises the event after `base.Abort()`, and I rename that call too. I'll search the whole project for the old spelling before building, in case another subclass or a reflection string uses it. I prefer a straight rename over keeping an obsolete forwarding method, because the method is protected and all its callers are in-project.

When the next node is taken, the code does `NodeList.ToArray()[0]`, which allocates a full copy just to read one element. Indexing `NodeList[0]` gives the same element without the copy. This assumes NodeList supports an indexer; the compiler will confirm it. The surrounding guard that checks `NodeList.Count > 0` still prevents an out-of-range read.

The behaviour should not change, so the existing tests covering the CONTINUE and abort paths, and the finished event firing on both normal completion and abort, are what should keep passing.